Products that are already in effect cannot be edited from the in-effect product list. The edit form only understands pending products: it reads their id and, after a successful save, deletes the pending record. A row from the in-effect list has its own column names, so the form either fails or does the wrong thing. We need the same form to open an in-effect product with its fields filled in, save the edit, and hand the updated product back to the list. While editing, a user should also be able to add a missing product category right next to each category picker.

Today the FShopEdit constructor assumes a pending-product row. It parses info[0]["ID"] as an int into _ID and later puts the same ID into the hidden lblID. The save handler builds a Model.ProductData that wraps the product, posts it, and on success deletes the pending record by lblID. A row from FListOK, the list of products in effect, carries productId and differently named columns such as companyName, brandName, productTypeOneId and packingType. Passing such a row fails at the int.Parse, or at the first missing column. Even if it got past that, the follow-up delete would target a pending record that does not exist.

I want to keep one form rather than clone it, because the layout, the combo-box data sources and the price validation are the same for both kinds of product. I can tell the two sources apart by their schema: if info[0].Table.Columns contains "productId", the row is an in-effect product. I keep it in a _product field, and _ID is read from productId instead of ID. I prefer this over a constructor flag because the callers that already exist keep working unchanged and cannot pass a flag that disagrees with the row. The new behaviour belongs in a separate partial file, so FShopEdit becomes partial. That file holds _product, SetProduct to fill the controls, SaveProduct, and CreateProductInfo to return the saved Model.ProductEdit to the caller.

In the constructor the branch has to come after the combo boxes get their DataSource (the tax one is the last). SetProduct selects type and unit entries by value, and those lists must already be loaded. After SetProduct I have to call HideWaitForm before returning early, because ShowWaitForm was called above and the normal path hides it only at the end of the constructor. The pending-only setup, starting with lblID from "ID", then stays unreached for in-effect products.

In the save handler I let all the existing field collection and price checks run, up to assigning RetailPrice on role. Only then do I hand role to SaveProduct and return, so the pending path never builds ProductData or calls the delete. Validation then stays identical for both kinds of product.

For the category-adding buttons I add three UISymbolButton controls, uiSymbolButton2–4, labelled "新增". They sit at x 478 beside the three type rows, at y 358, 405 and 454. All three share one AddType_Click handler, which lives in the partial file and opens the add-category form. Probably it should reload the matching combo afterwards. They get new TabIndex values, 228–230, and are added to panel1 the same way as the other controls.

Edge cases: packing type maps onto three mutually exclusive checkboxes. uiCheckBox9 is enabled only for bulk, and sourceType "2" clears uiCheckBox6. A type id that is not in its combo should leave that combo unselected rather than throw. Tests should cover several things. Opening the form from FListOK must not throw, and it must fill name, company, brand and the selected types. Saving must call the edit endpoint and must never call DeleteProductTmp. CreateProductInfo must return the edited values after a successful save. Opening a pending product must still delete by its ID. Each "新增" button must open the add-category dialog.